The header painter that draws sort arrows on column headers is hard to read and maintain because it relies on opaque member names. Whether an item is a column header, which group it belongs to, and its right-side spacing are all reached through cryptic identifiers, and the sort-arrow images come from unclearly named resource calls. Anyone checking the arrow placement or the sort-direction logic has to guess what each member means. The code should express these concepts with meaningful names, while sort-arrow painting and its placement stay exactly as they are now.

Both GetForegroundRect and PaintAddornments start by checking whether the layout item is a column header. They do this through item.blx. Then they look at item.ble: if it is set, they take its SortOrder, and if not, they fall back to another branch. PaintAddornments picks an ascending or descending image from JNSBL.G() or JNSBL.g() and fills the magenta background. It then places the image at the right edge, or at the left edge for right-to-left. When item.bln is under 2, it nudges the x position by 2 minus that value. The logic is fine. The names just hide what it means.

I'm switching to the descriptive members LayoutItem already uses for these: IsColumnHeader for blx, Group for ble, and RightMargin for bln. For the images I'll call JNSBX._156_1310_A_SortAscending() and _156_1310_A_SortDescending(), which name the arrows directly. The JNSBX prefix is still unclear, but at least the direction can be read at the call site. I need to confirm these members exist and return the same values as the old ones, because this file is the only one I'm touching. I also need to confirm the new image methods return the same bitmaps as G() and g(). The case difference between G and g is easy to mix up, so I'll check that ascending maps to ascending. Adding wrapper properties around the old names would leave the obscure members in place, so calling the named members directly is cleaner.

Behaviour should not change. The Group-null fallback stays, the margin check stays "less than 2", and the RTL and LTR offsets keep the same arithmetic. A test should render headers sorted ascending, descending and unsorted, in both LTR and RTL, with RightMargin at 0, 1 and 2 or more. It should check that the arrow image and its x position match what the code produces today.